On the variable components form, a month where only the actual benefit (invoice) amount is filled in, with no allowance, gets no insurance percentage deducted. The full invoice goes into the base, while the same invoice next to a positive allowance is reduced by the month's percentage. Also, once every amount in a month is cleared, the base label keeps showing the previous result. Invoices should always be reduced by that month's percentage, and a month with nothing entered should show a base of 0,00. This keeps the displayed bases trustworthy.

Today each month's routine reads the percentage into dblProcent only when the allowance (dblZmienneZasiłekMiesiąc6 and its siblings) is above 0. That gate makes sense for the insurance share, which is the allowance divided by 100 and multiplied by the percentage. But the same dblProcent is reused later inside the main If block. There it computes dblFaktura, the amount taken off the actual benefit typed into txtZmienneFaktycznyZasiłekMiesiąc6. When a user enters only an invoice, the block still runs because the invoice is above 0, but dblProcent is 0. The deduction comes out as 0 and the whole invoice lands in the base.

The cause is coupling: one variable serves two calculations but is only loaded under the first one's condition. I don't want to drop the gate at the top. An allowance of 0 gives an insurance of 0 whatever the percentage is, and the comments around it describe that behaviour, so I'd rather not touch it. The smallest correct fix is to read the month's percentage again just before the invoice deduction. I'll put it right after the line that re-reads the invoice text box, using the matching nmrProcentMiesiąc control for that month. When the allowance is positive the value is simply read twice, and both reads give the same number.

The second problem is the fall-through when allowance, invoice and insurance are all zero or less. lblZmienneZasiłekMiesiąc6 is written only inside the If, so it keeps whatever the previous run left. I'll add an Else that sets the label to "0,00". That hard-coded string matches what Format with "0.00" produces under a comma-decimal culture. Under any other culture it would look different from the labels Format writes, so that probably needs a look. The Else only touches the label. The colour checks below still read dblZmiennePodstawaZasiłekMiesiąc6, which this path does not reset, so the colour can still reflect an older base. I'll leave a note to look at that rather than assume it is fine. The comments that describe the old stale-value behaviour and the "both come out as 0" claim have to be rewritten to say what the code now does.

Edge cases: a negative invoice on its own does not satisfy any of the greater-than-zero tests, so it goes to the Else and shows 0,00. The negative-base comment mentions negative invoices, but that can only happen when something else opened the block. The percentage control's value goes through CStr and Double.TryParse. If parsing fails, Double.TryParse sets dblProcent to 0 rather than keeping its earlier value, which matches how the rest of the routine behaves.

The same pattern repeats for month 7, which appears in two places here, and for month 8. Each needs the re-read using its own month's control and its own Else. The sibling procedures for months 4, 5 and 9 and the wage routines probably share the same shape, and I'll give them the same treatment so they all behave the same way.

A test should pin down an invoice-only month. The code's own example, 1000 at 13,71, should add 137,10 as the deduction and 862,90 to the base, where today it adds the full 1000. A second check: after a run with amounts, clear all three fields and confirm the label reads 0,00. Finally, a month with a positive allowance and an invoice should give the same result as before, since the percentage read there does not change.